The test server's coverage stops short of two things the program depends on. The update screen downloads the Windows installer that the versions file points to, but no test checks that the versions file names an installer the test server actually serves. The About screen shows two customer-care phone numbers and the opening hours, but no test checks that the contact data has them. Both gaps should be covered so that a server change that breaks the update download or the About screen makes a test fail.

The updater test class only covers VersionComparer. Nothing asks the test server for the versions file and then follows its Windows InstallUrl the way the update screen does. The AppVersionInfoApiGatewayOperation goes through the HttpRequestManager, so it needs a signed-in container. That setup currently lives as a private SignIn in the events tests: it configures TestEngine, points the settings at the server, builds a SimpleContainer with the token service, the request manager and ApiManager, sets IoC.GetInstance, and fetches the user. I move that body onto TestServer as a public SignIn(out int userId) that returns the container. The events tests then call it and take the IEventAggregator from the container. The same helper should also serve the new route and records tests, so copying it a third time makes no sense.

The download test signs in and fetches the versions. It downloads versions.Windows.InstallUrl with DownloaderToFile to a unique path under the temp folder. It asserts the status is Downloaded and the file is not empty, since the update screen also needs a real file. SignIn replaces IoC.GetInstance, a global, so I save the previous value and restore it in a finally block. Otherwise the test leaks its container into other tests. The temp file is named with a Guid so parallel runs don't collide.

The customer-care test needs no sign-in. It fetches /customer-care/contact with a plain HttpClient and parses it into CustomerCareContactData with fastJSON, which is probably the same parser the program uses. It asserts at least two phones, because the About screen reads two. It also asserts that GetLocalTimeFrom and GetLocalTimeTo are not null, which pins down that the hours are present and in a format those accessors accept.